The pay view's typed table declares only the pay key and the employee key. Company, pay frequency, tax and pay periods, pay date, status, gross pay and net pay have no declared column. They should exist with fixed types, even when the table is empty, so callers can rely on them.

Right now the vwPortalPay table constructor adds only lngPKPay and lngFKEmployee. Any other column exists only if a fill brings it in, and it takes whatever type the result set reports. An empty table, or code that builds rows by hand, has no company, frequency, date, status or pay-amount columns at all. The location, department and division views are getting their columns declared in the constructor as well, so the pay view should follow the same pattern rather than keep depending on the fill.

I'll declare lngFKCompany, lngFKLUPayFrequency, lngTaxWM, lngPayWM and lngPayStatus as int, dtmPayDate as DateTime, and dblGrossPay and dblNetPay as double, all after the existing two columns. Once a column is declared, a fill probably has to convert into that type instead of inferring its own. So I still need to check these types against what the view actually returns, especially the two pay amounts and the date. Whether the row type needs matching typed accessors also needs a look. A test should confirm that a new table has all ten columns with these exact types, and that filling from the view keeps those types.